On the soft-close login screen, entering the correct PIN does not get the user back in. The saved PIN and access code do not decrypt to what was stored. Returning users should unlock with their PIN and have their access code checked against the server again.

In Start, LoginScreenSoftClose reads "pinText" from PlayerPrefs and decrypts it with Common.Cryptography.AES.Decrypt under the password "AES_PASSWORD_PLACEHOLDER". The PIN check decrypts "AccessCode" the same way before calling validateCodeAgainstServer. Decrypt derives the key from the password through PBKDF2, using the default salt and SHA256 when salt and hash are null. So a password that differs from the one used at save time yields the wrong key. CBC decryption then most likely throws on padding or returns garbage, and the typed PIN never matches. The code that saves these values probably encrypts with "loginPassword", which I still need to confirm. I'll use that same literal here rather than re-encrypt the stored data, so existing saves keep working.

Empty prefs already decrypt to an empty string and stay unaffected. I should search for other Decrypt and Encrypt calls on these keys and make them agree. A test should save a PIN and access code with the save-side password, run Start, and check that pinText comes back intact. It should also check that a matching PIN passes the decrypted access code to validateCodeAgainstServer.